Several local variables in the sniper game controller have names that say nothing about what they hold. Examples are a touch called t1, a player transform called player_, and an array of old map objects called appear, which is walked with a loop variable named appea. These names make the touch handling, player placement and map switching harder to read than they need to be. The names should describe what each value is, and behaviour must stay exactly the same.

GameSniper reads each touch into a local named t1. On Began it stores the position in GameData.touchDownPosition. On Ended it zeroes the down position and stores the touch position in touchUpPosition. When it places the player, it looks up "PlayerObj" into player_ and sets its position from a random spawn point tagged "PlayerPos" plus curMap. That name is easy to confuse with the player field, which is used on the very next lines. When the map changes, every object tagged "MAP" is gathered into appear and destroyed one by one through appea before the new map is instantiated. I'll rename these to touch, playerObj, oldMaps and oldMap. Each one is method-local, so nothing outside the method can refer to it, and the compiled behaviour is unchanged.

The same clean-up is going on across other scripts, such as temp becoming remaining and terrorists becoming spawnPoints, so I'm keeping the naming style consistent with those. I'm leaving DestroyObject and the rest of the logic as they are, because any behavioural change belongs in separate work. The one thing to check is that a new name doesn't shadow a field. playerObj must not collide with any member in this class, and touch must not clash with any member or method here; I'll confirm both against the full class. No new test is needed beyond the project still compiling and the touch, spawn and map-switch paths behaving as before.